The item registration code in TechnicalItems has syntax noise that makes it harder to read and draws style or analyzer warnings. The section-divider assignments to `comment` in `Init` each end with a doubled semicolon. In the loader that scans all GameObjects, the component checks cast their result to `bool` by hand, which the language does not need. I want this cleaned up so the code reads cleanly and builds without that clutter. Nothing about which items are registered, their IDs, templates or icons, or how objects are routed to registration should change.

In `Init`, the registration is split into sections: custom clothes, right weapons, left weapons and technical abilities. Each section is marked by three assignments to a string field `comment`: a dash line, a title, then another dash line. Every dash-line assignment ends in `; ;`, so a stray empty statement follows it. The compiler accepts this and it does nothing at runtime. It is still noise, and some analyzers warn about possibly mistaken empty statements. The title lines already end with a single semicolon, so the dash lines are simply inconsistent with them.

The fix I want is narrow. I will drop the extra semicolon on each dash-line assignment and leave the assignments themselves in place. I did consider the more obvious tidy-up of turning these `comment =` assignments into real `//` comments. I am not doing that here. `comment` is a field, and whether anything else reads it still needs a look. Removing the assignments would be a behaviour question, not a syntax one. The empty statements can go with no possible effect. Every `MyPool.AddObject` call keeps its name, template lookup in `SLMALoader.SDic`, icon and ID exactly as it is. That includes the explanatory comments about the shared scarf template and the EyeSpawner requirement for `AlwaysOpenedEyes`. Those comments are not part of this cleanup. The per-call `Image2Sprite` decoding they mention is also not something I am changing now.

The loader that walks `Resources.FindObjectsOfTypeAll` has the same kind of clutter, so it goes in the same pass. It tests `(bool)instances.GetComponent<SpecialAbility>()` and `(bool)instances.GetComponent<PropItem>()`. Unity components derive from `UnityEngine.Object`, which probably defines an implicit conversion to bool that also treats destroyed objects as false. The explicit cast just invokes that same conversion, so writing the call directly in the `if` condition means the same thing and reads more naturally. I am deliberately not switching to `!= null` or `is` patterns. The `is` patterns could bypass Unity's overloaded null semantics and change which objects count as present.

One edge case is worth keeping in mind even though the code does not change it. An object carrying both `SpecialAbility` and `PropItem` is still passed to both `UManager.SetMovesItems` and `UManager.SetClothItems`, because the two checks remain independent `if` statements and not an `else if`. The existing comment documents this, and I keep it. The arguments to `SetClothItems`, the `CharacterItem` and `PropItemData` lookups, are also untouched.

Nothing else should need to change alongside this. No signatures, names or IDs move, so callers of `Init` and the loader are unaffected. If the project has analyzer settings that suppress empty-statement or redundant-cast warnings for these spots, those suppressions may become unnecessary. That is worth checking but not required.

For verification, I would rely on the build and a registration check, not on new logic tests. The project should compile with the empty-statement and redundant-cast diagnostics gone from these lines. After loading, the content database should hold the same set of items as before: the clothes, right and left weapon variants, and technical abilities under their existing IDs. A useful guard is a small test or debug check that a GameObject carrying both components still reaches both registration paths. It should also confirm that an object with neither component reaches neither, so the implicit-bool form is shown to route exactly as the cast form did.